Several Panchang calculations give wrong results. The yearly tables have one slot fewer than the year has days, so the last day is dropped. Around new moon, the Moon–Sun elongation check can point the wrong way, which breaks the search for the next lunar event. Full and new moons can be listed under the wrong civil date. A planet sitting at exactly 0° can yield a negative sign or nakshatra index. The results should match published tables for New Delhi: every day of the year, correct tithi ends, and correct full and new moon dates.

The yearly routine sizes pDay and pDayArr with YDay, which is 365 in a leap year and 364 otherwise. That is one day short in both cases, so I will use 366 and 365. The elongation step folds MonDeg − SunDeg with 360 − x when the value exceeds 180. That keeps the size of the angle but flips its sign, so an elongation just short of 360 reads as a small positive angle instead of a small negative one. The tolerance test uses Math.Abs, but the sign drives the next step. The right wrap is x − 360, mirroring the +360 branch already there. The same mistake appears in other elongation folds in the project, so I am fixing them together.

For full and new moons, the date currently comes from SunRise(tmpSBhap). That ties the event to a sunrise rather than to the moment itself, so an event near midnight can land on a neighbouring day. After aln(ref aja), aja probably holds the local clock hour of the event. So tmpSBhap − aja/24 + 0.5 should be roughly midday of the event's own date, which converts without boundary trouble. The existing Year > YearVal break then still works on the right date. I should confirm what aln returns before relying on this.

In the transit table, direct planets are nudged back by 0.0001 before the sign and nakshatra are worked out. At 0° that gives a negative degree, and Math.Floor then returns −1, which Convert.ToByte rejects. Wrapping the nudged value with Astronomy.yw into 0–360 keeps it at 359.9999, in the last sign. Tests should pin down a full leap-year length, the tithi end against the USNO full moon on 21 July 2024, and a date check for an event near midnight.